A storage-unit stock counting in the WMS can now be built by scanning units: their content and any nested units go onto the counting once, and a unit already on another open counting is refused. The counting cannot yet be saved to SAP through `api/stockcountingwms/savetosap`, so the counted quantities never reach the ERP. Saving should create one inventory counting document in SAP that carries the counted items, quantities and batches per bin, and then close the counting. A second save should be refused, because saving twice would post the count twice.

The WMS test for storage-unit counting stops once the content is on the list. It creates two counting headers, scans A46-SU1 with A46-SU2 nested inside it, and checks the resulting lines: A46-I has 4 in SU1 and 1 in SU2, and the batch item A46-B has batch A46-L1 with quantity 2. It also checks that the unit cannot be added to the same list again or to another open counting. Nothing tests the step that matters to the ERP, which is turning these lines into an SAP inventory counting.

The save has to read the counted lines per item, warehouse, bin and unit, and merge them into document lines. SAP counts per item and bin, not per storage unit. So A46-I should become one line of 5, not two lines of 4 and 1, and the batch should be attached to its line. I want to build the document from the counting's own rows and collect the nested units iteratively, the way `UnitsWithin` does. The alternative is to trust the unit master content, but that can drift from what was actually counted. The SU rows themselves have quantity 0 and must not become document lines. After a successful save the header should go to status C, probably through `EditHeaderAction`, so that an open-header check like `GetStockCountingOpenHeadersCount` rejects a repeat save.

The other pieces this relies on still need a look. I need to know how the controller answers when `ignoreQuestion=true` is passed and `TransactionWMS` is 0. I also need to know which remarks field ends up holding the counting name. The test finds the document with `Remarks = 'A46-C1'`, so the save has to write the header name there. Serial-managed items follow the same path with serial numbers instead of batches, but this test does not cover them.

The test should pin down four things. The first save must answer exactly "Created Save successfull". The document for A46-C1 in bin 946101 must contain exactly A46-B 2 with batch A46-L1 of 2, and A46-I 5 with no batch; the left join leaves trailing blanks on the A46-I entry. Ordering the aggregate by item code keeps the expected string stable. A second save must contain "This Stock Counting is closed in SAP". The test name should also say that the counting is saved once.